The options tests check too little of what a player actually does. The progress-reset test re-reads the coin count only after returning to the main menu, so it never checks the value right after confirming or after the game restarts. The back-key test only runs on the main menu. We want the coin count checked both immediately and after a fresh boot. We also want the back key checked inside a running race: it should close the first-start popups first, then pause the race, then resume it.

Today the progress-reset test calls `DataMaster.I.PlayerProgressResetConfirm()`, presses `ConfirmYes`, calls `Launch.ToMainMenu()` and compares `CurrentPlayer.Coins` with the saved value. That checks a single point. It does not show whether the value held at the moment of confirming or whether it survives loading the save again. I plan to assert the coins right after the press. Then I call `GameHost.Boot()`, wait with `GameHost.RunUntil` until `DataMaster.I` exists and `PlayerDataFinalized` is true, and assert again. Waiting on finalized data matters; otherwise the second read could see a half-loaded player.

The back-key test now boots a new save, checks that the language popup is up, presses a flag, confirms, and checks that back closes the purchases notice and stores `Consent`. That says nothing about back during play, where it has to decide between a popup and the pause panel. The new race helpers (`RaceJobTests.OpenLevel(1)` and `StartRace`) bring up a real level 1 race. I expect the language choice to be pending there with a flag already chosen, so the test only presses confirm. The ordering is what the test must pin down. The first back closes the notice and leaves `Game.I.paused` false. The second back pauses and shows `GameUI.inst.GamePausedPanel`. The third back resumes and hides the panel.